When the headset window is closed with its toggle button while a session is running, the usage is never charged, so time spent goes unbilled. Closing mid-session should settle the session first. Separately, the window must close properly when the server reports an expired token.

Right now ToggleButton_Click just calls Close(), whatever the state. If IsStart is true, nothing records the deduction for the running session. Other paths already settle through Deduction(GetPostJson(...), ...). So the handler should become async, await Deduction(GetPostJson(3), true, 3) when IsStart is set, and close only afterwards. Type 3 probably marks a stop or close settlement; I still need to confirm that code against the server side. I'm reusing the existing Deduction path rather than writing a separate request so that token and point errors get the same handling.

That handling matters here. In the TokenError branch, Close() is called from what is probably a continuation off the UI thread, and now it can be reached from the button flow too. Wrapping it in Dispatcher.Invoke keeps the close on the UI thread. The same branch publishes EventMain, and a double close, one from the error branch and one after the await, still needs a look. A test should check that a close while running triggers exactly one type-3 deduction before the window closes, that a close while idle triggers none, and that a token error closes the window without a cross-thread exception.